In the papa-quest branch of the reward sequence, the local that holds m_rewardData.id is named questId, but it holds the reward's id, not a quest id. Anyone reading the Quest_Event call can mistake which id is sent. The name should match what the value actually is.

When m_rewardSequenceType is RewardSequenceType.PAPAQUEST, the code fetches the current quest state from PapaQuestService.instance, or uses null if there is no instance. It then reads m_rewardData.id into a local called questId and passes it as the third argument to Sony.Analytics.Quest_Event with QuestEffector.REWARDED. The value comes from the reward data, so questId suggests the wrong origin. I am renaming it to rewardId. I am not inlining m_rewardData.id, because the named local keeps the call readable. The value, the argument order and the call all stay the same.

This is purely a name change, with no change to behaviour. I also want to check whether Quest_Event's parameter is itself named questId. If it is, that mismatch is probably worth its own look later, but I won't change the analytics signature here. No new test is needed. It is enough to confirm that the REWARDED event still receives the same id and that the build compiles.